The live data button on the Wireless telemetry page shows the fixed caption "Live data" when the window opens. Elsewhere the code uses this button's caption to show the live view's state. As a result, the first thing the user sees does not match what the button shows once the code updates it. The button should open with the state text the code itself uses, "enable", until the live view runs. The doc comments should describe this accurately.

BuildLayout builds the Wireless page with Caption(btnTelemtryLiveData, "Live data"). Its summary says captions are only set where the code sets none, but this button is one the code relabels as the live view starts and stops. Its caption is a state indicator, not a name, so the neutral "Live data" is wrong at startup. I infer that the handler probably switches it between "enable" and another state word, and possibly compares the current text to choose what to do. I still need to check that handler to confirm the exact strings and whether it reads the caption. If it does, a startup caption that matches neither state could make the first click misbehave.

The simplest fix is to seed the layout with the code's own starting text, "enable", instead of changing the handler to cope with an unknown initial caption. I'll add a short comment at the call site and reword the BuildLayout summary: captions come from the control names, and where the code changes a caption, the layout starts from the code's text. The comment on the docking line also reads poorly ("switches the two apart"), so I'll say EnableGUI enables the two separately. The wiring method's summary should also mention that it places field-less buttons into their panels. A test should check that the button reads "enable" after BuildLayout, and that the first click moves it to the running state.